The two routines that look for the Windows service "SIAGSyncWindowsService" (one using the .NET 2.0 framework folder, the other the 4.0 folder) resolve the system folder and build the framework and service paths before they know whether the service is installed. When the service is missing, that work is wasted. If path resolution fails on an unusual machine, the routine probably fails even though it had nothing to do. I want these paths resolved only once the service has been found. A machine without the service should pass through cleanly, and the paths used when it is present must stay exactly as they are today.

Both routines currently start by computing `frameworks` from the parent of the System special folder. From that they build `ruta` as the drive root plus "SiagSyncSrvW", `frameworkFolder` under Microsoft.NET\Framework (v2.0.50727 in the first routine, v4.0.30319 in the second), and `servicePath` as `ruta` plus the trimmed service name and ".exe". Only after that do they call `ServiceController.GetServices()` and compare names case-insensitively with `ToUpper()`. The paths are used only inside the matching branch, where the `Process` and `ProcessStartInfo` are built. So the up-front computation does nothing useful when no service matches. It is also a place the routine can fail for no reason: if the System folder lookup returns something odd, `Path.GetDirectoryName` or `Path.GetPathRoot` could probably throw before the service check is even reached.

The simplest fix is to move the four declarations into the `if` block that runs when the service name matches. I keep the expressions the same, so the resulting paths do not change. I keep the explanatory comment about C:\Windows and C:\SiagSyncSrvW with the code it describes. I could instead wrap the path building in a try/catch, or cache the paths once in a shared helper, but that adds structure without benefit here. Scoping the variables to the branch also makes it clear they belong to the service action alone. The paths are recomputed on every match, but only one service should match the name, so the cost does not matter. I keep `serviceName` outside the loop because the comparison needs it. Whether anything else in these methods used these variables after the loop still needs a look, since moving them into the block would break any such use.

A test should cover two cases. On a machine where the service is absent, each routine should return without starting a process or resolving paths. Where the service is present, the started process should still receive the same framework folder and service executable path as before.